In the gold zombie pool manager, the branch that grows an empty pool stores its new instance in a local called goldZombieTemp2. The "Temp2" name gives no hint of what the object is. Readers should see at a glance that it is a newly created gold zombie. Behaviour must not change.

When the pool is empty, MoveZombieToStage instantiates goldZombiePrefab, parents it under poolObject, and adds its BonusGoldZombie component to poolZombieList. It then calls itself again, so it never returns null. The temporary holding the instance is named goldZombieTemp2, which reads like a leftover numbered copy of some other variable rather than a description. I want to rename it to newGoldZombie, because that says exactly what it is: a freshly instantiated gold zombie, not one pulled from the pool.

This is only a local rename inside this one branch. The three uses sit together, so nothing outside the method depends on the name and no other file needs touching. The instantiation, the parenting, the list addition and the recursive return all stay exactly as they are. I'll check that newGoldZombie doesn't clash with any other local in the method. No new test is needed beyond confirming that an empty pool still yields a staged zombie.